The 1099021 tutorial step still uses the old task and message identifiers: the `ETaskID` casts `UI_COMPLETE` and `ON_ACTION`, and the `ZBMessageId` values `ID_GMPAUSE` and `ID_GMPASS`. The rest of the sub-tutorial scripts are moving to a single shared vocabulary for tutorial task IDs and for world pause/resume messages. This step needs to speak that same vocabulary. Otherwise it may stop reacting to the previous step's completion or to the player's tap, and it may leave the world paused.

Right now `ZBTutorial_1099021.OnTutorialTaskDone` activates when it gets `(int)ETaskID.UI_COMPLETE` with `param1` equal to 1099020. It completes on `(int)ETaskID.ON_ACTION` while active but not yet completed. Its activation path broadcasts `ZBMessageId.ID_GMPAUSE`, and `OnComplete` broadcasts `ZBMessageId.ID_GMPASS`. A comment there says those two broadcasts are a pair. The sibling steps 1099022 through 1099025 and the 1001xxx steps are all moving to the shared names: `ZBTTID.TUTORIAL_COMPLETE` for "a previous sub-tutorial finished", `ZBTTID.TUTORIAL_RECT_TOUCH` for the tap on the highlighted area, and `ZBMsgID.PAUSE_WORLD` / `ZBMsgID.RESUME_WORLD` for freezing and thawing the game. If this file keeps the old identifiers, it probably no longer matches what the dispatcher sends. The step would then never start, or never finish, and the chain into 1099022 breaks, because 1099022 waits for a completion with `param1` 1099021.

I'm making a straight substitution of identifiers. The control flow, the `IsNotActive` / `IsActiveButNotCompleted` guards, the cursor call and the 1099020 check all stay as they are. Both halves of the pause/resume pair have to move together, or a pause could go out that no resume ever undoes. I still need to check that whatever raises the tap event now sends `TUTORIAL_RECT_TOUCH` for this smoke-use tap. A test should run 1099020 → 1099021 → 1099022 and assert three things: 1099021 activates on the completion, the world is paused while it is active, and one tap completes it and resumes the world.